In this reward popup, the close button can be tapped the moment the popup opens. It is still invisible then, before its delayed fade-in. Players can dismiss the reveal by accident, before they have seen it. The close button should accept input only once its one-second delay is over, when it starts to appear.

Also, each time the song preview item is spawned, it should begin hidden and at zero scale. Its delayed scale-in should then play from a clean state, not from whatever fade or scale it was left with.

Right now the popup creates `buttons.close` with fade 0 and scale 1 and positions it at y 300. It then calls `SetInteractions(true)` at once. After that it spawns two sequences: one waits 1 s and then fades in, the other waits 1 s and then moves it up by 200. So the button takes taps for a full second while it cannot be seen. The comment even claims it "cannot be tapped before the reveal has mostly played," which is only true visually.

I'll make the button start non-interactive. I'll re-enable it from a `Tweener_Misc.Finish` callback placed straight after the `Tweener_Delay` in the fade sequence, so input turns on when the fade begins. I could put the callback at the end of the fade, but that adds 0.6 s of a visible but dead button. Using a separate timer is another option, but it would drift from the tween timing and would not be cancelled along with the node's tweens. The comment needs to say that input waits too. The other popup gets the same handling, so the two stay in step.

For `songPreview`, the spawn runs a delayed `Tweener_Scale.Scale` toward 1 but never sets a start value. I'll set fade 0 and scale 0 before spawning, so it animates in the same way each time. One edge case is closing during the delay. If the tweens are stopped, the close button would stay non-interactive, and that is probably fine since the popup is leaving. A test should check that a tap before 1 s is ignored and a tap after it is accepted.